The web controllers no longer build. Every `catch (RpcException ...)` handler compares `ex.Status.StatusCode` against a bare `StatusCode.PermissionDenied`, `StatusCode.Unknown` or `StatusCode.Unauthenticated`, and the compiler can no longer tell which `StatusCode` is meant. The web project stays broken until that is resolved.

I want the controllers to compile again with no change in behaviour. A `PermissionDenied`, `Unknown` or `Unauthenticated` gRPC failure must still redirect to the matching Error action, with the same detail text it carries today.

Each action in this controller calls a gRPC service inside a try block. Its `catch (RpcException ex)` checks `ex.Status.StatusCode` against three members of an unqualified `StatusCode`: `PermissionDenied`, `Unknown` and `Unauthenticated`. Each match redirects to the same-named action on the Error controller. The route value `Error` is built from `ex.Status.Detail` plus the status code name in parentheses. This file has eight such blocks, and the other controllers repeat the pattern with slightly different route values.

The unqualified name worked while `Grpc.Core` was the only imported namespace with a `StatusCode` in it. Something now adds a second `StatusCode` to the controllers' using scope, so `StatusCode.PermissionDenied` is ambiguous and the build fails. In one of the sibling controllers, a booking status value now needs an explicit cast to a model enum. That suggests the shared service contracts were reshaped in the same piece of work, and that is probably where the clashing name comes from. I would still confirm exactly which namespace brings it in.

I see three ways out. I could add a using alias at the top of each controller. I could drop or narrow the using directive that pulls in the second type. Or I could write `Grpc.Core.StatusCode` at each comparison. Dropping the directive is risky, because these controllers almost certainly rely on other types from the same namespace. The alias would work, but it introduces a new local name readers have to learn. It also has to be kept identical in every controller, or the files drift apart. Fully qualifying each use is noisier, but it is explicit and needs no per-file setup. It is also the same mechanical edit in every controller, so I will use it throughout.

The edit is confined to the comparison operands. `ex.Status.StatusCode` already has the gRPC enum type, since it comes from `RpcException.Status`. Only the right-hand side was ambiguous, so the left side and the `ToString()` call on it need no change. The redirect targets, route value shapes, ordering of the checks and any trailing `else` branches all stay exactly as they are. Nothing about which codes are handled changes either. Codes other than these three still fall through to whatever the final branch does today.

Every controller with this handler pattern has to get the same treatment, or the project still won't build. That includes the ones using `e` instead of `ex` and the ones that build the route value with interpolation. Besides this file, at least three other controllers need it. I will rely on the compiler to find any I miss, since each leftover bare `StatusCode` is a hard error. I also need to check whether the new `StatusCode` reaches views or other helpers that reference the name.

A successful build is the main check. Beyond that, a useful test would fake the gRPC client so it throws an `RpcException` with `PermissionDenied` and a known detail string. It should assert that the result is a redirect to the `PermissionDenied` action on `Error`, with the route value equal to the detail followed by " (PermissionDenied)". The same test should cover `Unknown` and `Unauthenticated`, plus one code outside the three to confirm the fall-through branch still runs. That pins down that qualifying the name did not silently change which enum the comparisons use.